The main form's Print and Excel-export buttons still read the "Ammessa la stampa" preference through an older helper on LicenseChecks. Both buttons should use the current lookup, so the form builds and printing and export stay allowed or blocked exactly as that preference says.

Today cmdPrint_Click and cmdXLS_Click both ask LicenseChecks.LeggiSePreferenza whether "Ammessa la stampa" is set, with False as the default. Print wraps its printing in that test. The XLS handler exits at once when the test is False. I want to move both calls to LicenseChecks.IsFieldEditable with the same preference name and the same False default. That keeps each handler's flow as it is. I am deliberately not rewriting the condition or merging the two checks into a shared helper. The two buttons already act the same way, and changing only the call keeps the behaviour easy to compare. The print comment about the grid being hidden and shown again even when printing is not allowed still applies, and I leave that path alone.

The export path probably reads column headers, formats and widths from ClassPrintGriglia. Those members, arrColumNames, arrFormatCell and arrProperties, are being supplied in a partial class so this form compiles. Other callers of the old helper still need a look. A test should pin down two things. With the preference unset or False, neither Print nor XLS produces output. With it True, both do.